The cross-server UI pieces disagree on which activity state means "not yet open". The panel, list item and window each check a different state. Some screens can then show the closed background and not-started text while others show a countdown. They should all react to the same state.

In CrossServerUI, the background toggle treats `MeleeActivityEnum.init` as "活动尚未开启". In that state it hides `ActivityOn` and shows `ActivityOff`. `SetTimeLabel` also checks `init` and then writes only text 2000423 to `TimeLabel`. CrossServerItem keys the same text on `NotShow`, and CrossServerWindow keys it on `Stop`. The meaning is one and the same, but it is spread over three enum members. So which screens show the not-started text and which show a countdown depends on which member the manager actually sets.

I'll make all three check a single member, `Unshow`. I won't just point the others at `init`, because one agreed name for "hidden/not open" is clearer than reusing an initial value. Both checks in this file switch over. The enum and the code that assigns `CrossState` probably need a look too, so the manager really produces `Unshow`. I also need to check whether a separate `init` value can still arrive and now fall into another branch. A test should set `CrossState` to `Unshow` and assert three things: `ActivityOff` is active, `ActivityOn` is inactive, and `TimeLabel` shows only text 2000423. The other states should keep their current behaviour.